The request layer and several views pass bare integers to the server and compare server data against bare integers. Examples are getgame action and request ids, spectator view ids, login methods, listen on/off, profile save request ids, money types (gold, emeralds, VIP, XP) and order statuses. Readers have to rely on scattered comments like "//Gold" or "mode 2" to know what each number means, and some of those comments have already drifted from the code. The goal is for every one of these protocol values to be named in one shared place, with unchanged values on the wire.

Today the request helper talks to the server with literal numbers. Examples are SendGetgame(gameId, 1, 0) for results, SendGetgame(gameId, 0, 1) for replays, and SendOnlineSpectatorSubscribe(gameId, 2). SetLoginMethod gets 0, 1 or 2 depending on the login path, and the reconnect branch later compares GetLoginMethod against those same bare 0/1/2. DoSaveProfile and DoSaveAvatar build a local op of 7 or 8. The transfer handler branches on type 1, 2 and 3, and only the trailing comments say Gold, Emeralds and VIP. DoSubcribe treats status == 1 as "listen on".

The problem is not a behavioural bug. These numbers form a protocol shared between many files, and nothing ties the producer to the consumer. The login method is a good case: it is written in three methods and read in one reconnect block, and a typo in either place would silently pick the wrong path. Request id 7 is sent here as the profile save op, and the profile edit controller matches it on the way back. Money type 1 appears in the create-game form, the developer bar, the achievement model, the game card view, the summary table and several order views.

I'll gather these values into named constants in one shared Constants class. The names are grouped by prefix: AC for actions, IR for request ids, LM for login methods, MT for money types, OS for order statuses and EC for error codes. Each call site then says what it means. I considered keeping the local `op` variables or adding enums. Enums would force casts at every JSON read such as `(int)prop.Value` and at every Send* signature that takes int. The order view also switches on a status int, and enum cases there would need casts too. Plain int constants drop in without touching any method signature. They must be compile-time constants so they can serve as switch case labels.

The values must stay numerically identical, because the server and older clients depend on them. ACGameResult must be 1 and ACGameReplay must be 0, matching the old arguments. IRGameReplayView is 1, IRGameOnlineView is 2, LMStandart/LMAnonym/LMSocial are 0/1/2, ACListenOn is 1, and IRProfileSave and IRProfileSaveAvatarOnly are 7 and 8. MTGold, MTDiamond and MTSubscribe are 1/2/3. One odd spot is the trailing 0 in the result request. It still needs a name, or at least a look to see what it means, so I leave it literal for now. The `forGameChat ? 1 : 0` conversion is a bool-to-int flag rather than a protocol enum. I inline it and leave it as is. Persisted login methods also keep their stored values, so existing sessions still reconnect the same way.

Other files have to move in step: every consumer of the money types, the order status switch (blocked, unblocked, deleted), the profile request ids 6 and 7 on the edit screen, the friends popup, and the rating model's enemy-profile mode. Stale comments like "mode 2" or "// GOLD" get removed where the constant name now says the same thing. A few doc comments that still cite raw numbers, such as "Type 1 is gold", remain accurate and can stay.

A test should pin the numeric value of each constant, so a careless renumbering fails loudly. It should also check that DoLogin, DoLoginAnonym and DoLoginSocial each store the method that the reconnect branch later dispatches on. For the transfer handler, a test should confirm that type 1 adds gold, type 2 adds diamonds and type 3 sets VIP, exactly as before.